The online-level tests hand-roll the same steps that other test files also write for themselves. These steps are waiting for a run's character to appear and get past its first moment, making the character touch the finish, and typing a level name into a field. Each file has its own slightly different copy, and the nickname entry is private to one file, so others duplicate it. I want these moves shared in one place so that every test does them the same way, as the player would.

Right now the online-level test presses Play, runs until CharacterHandler.Instance.ActualCharacter is non-null within 20 seconds, checks the level number, runs 1.2 seconds, then calls Host.Contact between the character's CircleCollider2D and the FinalPoint's Collider2D. BuildLevel sets the InputField's text and invokes onEndEdit by hand. EditorTests has its own private Enter and its own nickname typing, and MenuTests repeats the contact call. The shared GameWorld class is the natural home. AwaitRun waits for the loading scene, then the character, then the 1.2-second grace. Touch contacts a collider and steps a frame. Enter types, ends the edit and steps.

The changes in meaning are worth noting. Before, the level number was checked before the 1.2-second wait, and now it is checked after it. It should still hold, because the level loaded earlier. AwaitRun also newly asserts that a loading screen shows within 5 seconds, so the test now fails if Play skips that scene. Enter adds a frame step before Build, which is probably harmless. EnterNickname is made internal rather than copied again, so EditorTests can reuse it. The tests themselves should still reach the Results Panel with the rate-level control active.